When the host application's language changes while the LorraVia add-on window is open, the window's texts do not reliably switch to the new language. The add-on's language manager should be updated before the window refreshes, so the window always shows the current host language.

Right now the add-on constructs LorraViaWindow first, then sets LorraViaResources.LanguageManager from a_baseDatabase.language, and only then subscribes its own handler to languageChangedEvent. The window probably subscribes its own refresh handler to that same event while it is being constructed. If so, its handler runs ahead of the add-on's and reloads texts while the language manager still holds the old language. There is also a lesser issue: since the window builds its view at once, and services and any automatic export start inside the constructor, anything it resolves during construction happens before setLanguage is called.

I will keep the same statements and move the window construction to the end, after the initial setLanguage and after the subscription. That way the add-on handler is registered first. This depends on the event invoking handlers in the order they subscribed, which is true for a plain multicast delegate. A custom add accessor on languageChangedEvent could change that, so it still needs a look. The comment should state this ordering requirement, so nobody moves the construction back up. A test should fire languageChangedEvent after changing the language and check that the window's texts come out in the new language. It should also check that the window starts in the host language.